Filtering by date range drops everything that happened on the last day of the range after midnight. An order sent at 10:00 on the chosen end date does not count when the time selection is on. A login or order modified that morning is also missed by the "only modified" check across its tables. Users pick whole days, so the end day should be included in full, just as the start day already is. The comment describing the bounds should say this. The row count the export starts from also needs to reflect the rows actually loaded.

Today both bounds are built by formatting tdStartdate and tdEnddate with "dd-MMM-yyyy" and wrapping them in TO_DATE with 'dd-MON-yyyy'. That produces midnight of each date. For the start this is correct: NATE_SENT >= midnight of the start day covers the whole first day. For the end, the filter is NATE_SENT <= midnight of the end day, so only rows stamped at exactly 00:00 on that day pass. A row sent at 10:00 on the end day is excluded. The same <= pattern repeats for MODIFIED_DATE in every branch of the union that checks for modifications: LM, PO, OB, OM, SA, SM, OU, RT and AM.

I could format the end date with a time of 23:59:59 and keep <=. That ties the result to the column's precision, though, and still leaves a gap if any of these columns hold fractional seconds. A cleaner way is a half-open range: keep >= on the start and use < TO_DATE(end)+1 on the end. In Oracle, adding 1 to a DATE moves it forward one day, so the upper bound becomes midnight after the end day. The generated string stays the same shape as the start bound, and the date formatting code in C# does not change. I'm not comparing against TRUNC(column), because that would wrap the indexed column in a function.

This has to be applied consistently. The NATE_SENT condition under tnTimeselection == 1, and each of the nine MODIFIED_DATE end conditions, all need the same < ... +1 form. If I miss one, that table silently reverts to the old behaviour. The start conditions stay as they are. I'll also rewrite the comment above lcFilter. It should still explain that both bounds are truncated to the day, and then state that the end runs up to midnight after its day, so the whole end day is included.

On edge cases: when start and end are the same date, the range becomes that single full day, which is what a user would expect. A row stamped exactly at midnight after the end day is now correctly excluded, where previously a row at midnight on the end day was the only one from that day that passed. The month-name formatting still depends on the culture matching Oracle's NLS settings. This change doesn't touch that, and it's worth a separate look.

Separately, in the export path lnCount starts at 0 even though lnValue already holds the number of rows that Fill loaded into loProduct. I'll start lnCount from lnValue instead. How lnCount is used further down, whether it is incremented, reported or compared, still needs a look, so I don't double count when the loop adds to it.

For tests, the order-sent case needs an order whose send time is 10:00 on the period's end day. With tnTimeselection set to 1 it must now be found, while the existing case of an order sent after the period must still not be found. For the modified filter, I'll use a user whose login_m.modified_date is set to 10:00 on the end day. With tnOnlymodified it must be found, and a user modified later than the end must still be excluded. This pins the inclusive end at the boundary for both query paths.